In UpdateCurve of GuiHighlightProjectedSectorTarget, the local that holds the projected top-left corner is named `vector`. That name says nothing about what it holds, so the rebuild check is harder to read than it should be. Give it a name that says what it is, and change no behaviour.

UpdateCurve takes the transform's global rect and projects its top-left corner (xMin, yMin) through ScreenToCameraPoint. It compares the result with the cached screenSpaceOrigin and rebuilds the curve only when the two differ, storing the new value. The local is called `vector`, which only repeats its type. A reader has to trace the assignment to see that it is the projected origin checked against the cache. The comment beside it already says this is "the projected top-left", so projectedOrigin fits both that comment and the field it is compared with.

I rename only the local and its three uses: the declaration, the inequality test and the assignment to screenSpaceOrigin. The comparison, the halfWidth/halfHeight computation and the rest of the method stay as they are. The rebuild is still triggered only by movement of the origin, not by a change in size or sector angles. The name is local, so nothing outside the method needs to change. No new test is needed beyond the existing behaviour still compiling and running the same.